The print-item control for tags does not show its data. The full constructor stores the name, value, checked state and read-only flag in properties, but the check box and text box stay blank and unchecked. Typing a value or ticking the box does not reach ItemValue or ItemIsChecked either. The control should display its item and report what the user changes.

Today the full constructor only assigns the Item properties: ItemType, ItemIsChecked, ItemMust, ItemIsShowLine and the others. Nothing moves those values into chkName or txtValue, so the user sees an empty, unchecked control no matter what was passed in. The chkName_CheckedChanged handler already exists but its body is empty. txtValue only has a Click handler wired, so edits never reach ItemValue. Because the properties other than ItemValue have private setters, only the control itself can keep them in sync, which means the wiring belongs here rather than in callers.

In the constructor I set chkName.Text to name, chkName.Checked to isChecked, txtValue.Text to value and txtValue.ReadOnly to isReadOnly. Setting Checked fires CheckedChanged, and setting Text probably fires TextChanged if that handler is already attached. Both only write the same values back, so nothing harmful happens. I fill in the empty handler so it sets ItemIsChecked. For the text box I hook TextChanged in the designer setup to update ItemValue, next to the existing Click hookup. The doc comment also needs updating. A test should construct the control and check what the widgets display, then simulate typing and toggling and check that ItemValue and ItemIsChecked follow.